Vouchers generated for issued (payable) cheques post to the wrong accounts. Today the bank-side lines are picked through the owner bank's tafsili, and the per-cheque credit lines are picked through the cheque kind. So cheques drawn on two different accounts at the same bank share one total line. The account chosen for each credit has no tie to the account the cheque was drawn on. Each cheque should post to the ledger accounts linked to the specific bank account it was drawn on, with one debit total per such account. The voucher must still balance, and the accounting must match the real bank account.

Right now the batch method loads the payable-cheque accounts and the bank moein accounts. It groups the cheques by Check.OwnerBank and looks up each group's debit account with TafsiliID equal to the bank's ID. Each credit line's account comes from BanksMoein, matched on TafsiliID against Check.CheckKindID. The single-cheque method does the same with MyCheck.OwnerBank and MyCheck.CheckKindID. The third method builds its voucher from each cheque's existing posting. It groups by whatever FindHesabOfCheck returns and finds the matching moein account through the key's TafsiliID.

The root problem is that bank, tafsili and cheque kind are the wrong things to key on. A cheque is drawn on a particular bank account, SahebHesab. The ledger accounts that belong to that bank account carry a RelatedHesabBankiID. So I change the grouping key to SahebHesab. I match the payable account and the moein account on RelatedHesabBankiID against the cheque's SahebHesabID. In the third method I group by the account of the cheque's latest voucher line, FindLastActionOfCheck(...).Hesab, and match the moein account on that account's RelatedHesabBankiID. One could keep the tafsili lookup and only add a filter on bank account. That would still depend on tafsili being set up consistently for every bank, which is where the mismatch starts. A direct foreign key from the ledger account to the bank account is the relationship the data actually records.

The database context field has an unclear name, CpAd1brpu3. The sibling files in this folder are moving to DataContext, so I use the same name everywhere here. That covers the transactions, the account finders, Entry/Sanads.Add, SaveChanges and RejectChanges. The CommonLib.Helpers import is no longer needed, so it goes. Nothing about the transaction flow changes: SaveChanges and Commit stay inside the try, and RejectChanges, -1 and an empty voucher number stay on failure.

Edge cases. First still throws when no account has the matching RelatedHesabBankiID. That throw is still outside the try, so disposing the uncommitted transaction rolls it back, which is the existing contract. Grouping by the SahebHesab navigation needs that property to be loaded and non-null on every cheque. Whether the callers of the batch method include it, or rely on lazy loading, needs a look. Grouping on an entity reference also assumes one context's identity map, so two copies of the same account do not split a group. In the single-cheque path I use the scalar SahebHesabID, so no navigation is needed there. In the third method, a cheque with no prior voucher line would make the grouping throw. If the latest line's account has a null RelatedHesabBankiID, the moein lookup could match an unrelated account whose ID is also null. I need to check how the bank moein finder filters its results.

Other places have to move with this. The sibling receipt-side helpers switch to DataContext and read fees through .Check.Fee. The in-transit lookup moves to RelatedHesabBanki.Bank. The account finders in CommonStaticMethods must return accounts with RelatedHesabBankiID populated. FindLastActionOfCheck must be reachable from this class.

A test should issue two cheques on different accounts of the same bank, for example fees of 100 and 250. It should expect two separate debit totals, each pointing at that account's payable ledger account, and credit lines on the matching moein accounts, with the voucher balanced. A second case puts two cheques on the same account and expects one 350 debit and two credits. A third case has a cheque whose account has no related ledger account. It should check that an exception escapes and that no voucher is stored.